When a remote-config sale such as "30%" applies to a shop offer, the shop quietly sells the sale product, but the offer card looks the same as always. The card should show the sale star with its percent and the old and new prices. Offers with no sale should stay unmarked.

When the scene is built, the helper in GameScene that makes an offer card finds the card component and adds it to shop.Offers. It also wires the Buy button. It never touches the card's "SaleStar" child or the texts inside it, so the card's SaleStar, SaleStarText and price fields are never assigned. ShopDialogNew already calls FindSale and swaps in the sale product's price. A ShowSale call on the card would have nothing to write into.

So while building each card, I look up SaleStar under the card and hide it by default. Then I assign it and its seven Text children (the percent text with its shadow and glow, priceOld and priceNew, each with a shadow) through SceneFile.Set. That sets up every card the same way, and ShowSale can switch the star on only when FindSale reports a sale. Hiding it at build time matters for offers without a sale.

The test should check three things. With a matching useSalesInShop value, the FullVersion card shows 30%, $9.99 and $6.99, and Buy asks the store for the sale1 product. NoAds gets no star. A sale that starts only from the third day after install shows no star yet and sells the normal product.